The dashboard recommendations component and several other view models refer to recommendation statuses by names that do not match the status enum. Some use None or Complete, some Pending, some lowercase committed/completed. Recommendation counts, the celebration state and the "other recommendation(s)" message therefore cannot be computed reliably, and the code does not build cleanly. Every consumer should filter on the status values the enum defines, so available, committed and completed recommendations are classified the same way everywhere.

In this component, the celebration message counts remaining recommendations by matching RecommendationTaskStatus.None. The state update computes hasCompleted from RecommendationTaskStatus.Complete and hasAvailable from None, and feeds both into DetermineState. The separate HasCompletedRecommendationsAndAvailableRecommendations flag repeats the same Complete/None pair. Elsewhere, the debt scoreboard uses Pending, and the smart-money dashboard and projected-extra-amount view models use lowercase committed and completed. The enum the app settles on is Available, Committed and Completed, so each of these spellings has to become one of those three.

The meaning maps directly. "None" was the not-yet-acted-on state, which is Available. "Complete" is Completed. "Pending" in the scoreboard sits beside Completed in the committed count, and alone in the monthly margin sum, so it is Committed. I am not adding aliases or translating between old and new names. One set of member names keeps the filters readable, and the compiler flags every stale reference. The comparison shapes stay as they are: equality in this file, equality or `is … or …` patterns in the others. Only the member names change, so no counting or ordering logic moves. The one exception is OrderBy(r => r.Status) in the smart-money dashboard, which sorts by enum value. That relies on Committed preceding Completed in the enum and is worth a look.

The same sweep also fixes call sites whose target signatures now take a CancellationToken; they pass CancellationToken.None. It also removes using directives that are no longer needed.

Tests should pin down the status mapping. Two Available, one Committed and three Completed should produce "2 other recommendation(s)". The state should select the celebration-with-additional-recommendations case only when both a Completed and an Available item exist, and the flag should agree with that case.